Filter expressions built from parameter values come out wrong on machines whose regional settings differ from en-US. Decimals may get a comma separator, and dates may get a local format. DataColumn expressions then fail to parse or match the wrong rows. The formatted literals should be the same under every culture.

The method that turns a parameter value into an expression literal handles numerics and bools by calling parameterValue.ToString(). It wraps a DateTime in # after calling its parameterless ToString(). Both use the current thread culture. Under cultures such as de-DE, a double like 1.5 becomes "1,5" and a date becomes day-first text with local separators. The DataColumn expression parser expects invariant formatting, so the resulting filter is either rejected or read as something else.

I'll format both branches with CultureInfo.InvariantCulture, which means adding System.Globalization. For the numeric and bool branch I use Convert.ToString(value, CultureInfo.InvariantCulture) instead of casting to IFormattable. It covers every numeric type as well as bool, and bool still yields "True"/"False". Dates use DateTime.ToString(InvariantCulture), which gives MM/dd/yyyy HH:mm:ss, a form the expression parser should accept. The string and Guid branches probably aren't culture-sensitive, but they still need a quick look. A test should set the current culture to something like de-DE and check that decimal and DateTime parameters produce invariant literals and still filter the expected rows.